The job quote and RFQ handlers report errors with sub-code names that no longer line up with the shared SubCode set. Examples are ObjectNotFound, RfqOrderNotFound and the underscore-style Rfq_ names. Each failure path should report the matching current sub-code so that callers can tell the failures apart reliably.

In this update handler, when there are no lines with QtyOrdered above zero, or when ValidateQuantities rejects the quantities against the cart and OrderLineQtySold, the handler returns an error result with SubCode.ObjectNotFound and the JobQuote_IncorrectQty message. The sibling GetJobQuote handler uses the same ObjectNotFound for an unknown or non-job cart. The RFQ handlers use a mix of forms, some prefixed and some underscored. Because the sub-code names are being made uniform, ObjectNotFound becomes SubCode.NotFound here, matching the GetJobQuote change.

Picking a new "invalid quantity" code instead is tempting, but I keep the scope to the rename so behaviour is unchanged. The message and the short-circuit stay as they are. I still need to check that no controller or client compares against the old names. Other edits in the same sweep are the fully qualified AddMessageParameter and TranslationDictionarySource.UnitOfMeasure. A test should assert that an empty or invalid quantity list yields SubCode.NotFound with the IncorrectQty message and does not call the next handler.